Two methods in the Galtefen.Charm.Configuration code that read and write a single value by JSON path use a local named `jobjj`. The name is unclear and reads like a typo, which slows anyone maintaining this code. Rename it to something descriptive, with no change in behaviour.

Both methods fetch the raw config text from `_provider.GetConfigData()` and parse it with `JObject.Parse`. The read method selects a token with `SelectToken(jsonPath)` and returns its string form. The write method calls `ReplacePath<string>` and hands the serialized object to `_provider.SaveConfigData`. Each stores the parsed object in a local called `jobjj`. That name says nothing about what the variable holds, and the doubled letter looks like a mistake. I'm renaming it to `configJson` in both places, since it is the parsed form of the config text. I'm not adding a shared parse helper, because a pure rename keeps the edit trivial to review.

This is a rename only. The comments already note two problems: an empty file or a path that matches nothing throws, and the write bypasses `Config`. Those behaviours stay as they are. The local is method-scoped, so no other code needs to change. Existing tests for reading and writing by path should still pass unchanged.